Under Mono, changing the orientation in the report preview regenerates the report. Because the main window with the filters is disabled while the preview is open, a report with a required filter then fails or comes out wrong. It should regenerate with the same data it had before.

Right now `Generate(opcje)` calls `FilterManager.CheckRequired()` first and only then looks at the filter window. If that window is disabled, it temporarily sets `Enabled = true` and reads `GetFilterData()`. Under Mono the window stays disabled while a modal window such as the preview is open. So the required-filter check runs against a disabled form, while the reading of the filters already happens with it enabled. The check probably sees the controls as inactive or empty, so a required filter that is actually set fails when the preview regenerates on an orientation change.

The smallest fix is to move `CheckRequired` into both branches. In the disabled case it goes inside the `try`, so it runs while the window is enabled, and the `finally` restores the state even if the check throws. In the normal case it still runs just before `GetFilterData`. I'm not changing `CheckRequired` itself.

A test should open a form holding the filter panel, generate a report with a required filter, disable the form, and flip Landscape in the preview. It should then assert that the orientation follows and that the SUMA row matches the earlier output.